The setup wizard's network scanner only refreshes the network list once after being started, even though it is meant to keep updating it periodically while running. Users never see newly appearing networks. It should keep refreshing every few seconds until stopped.

Right now the start method sets IsRunning to true and starts a task that calls UpdateNetworkList once, waits five seconds with Task.Delay, and then ends. So the scan runs a single time, and the delay does nothing useful. I'll wrap the update and the delay in a loop that checks IsRunning on each pass. A stop path that clears IsRunning can then end the loop at the next check, so stopping may lag by up to one delay. I'm choosing that over a timer because the async lambda is already there. IsRunning is read from another thread, so whether it needs to be volatile still needs a look. I also want to confirm that stopping actually clears the flag.

Now that NetworkListUpdated fires repeatedly from a background thread, a subscriber could unsubscribe between the null check and the call. So I'll copy the event into a local handler before checking and invoking it. A test should check that updates keep arriving while the scanner is running and stop arriving after it is stopped.